The list of color names (gray plus eight colors, indexed by color ID) is written out twice. Once it sets the names of the brick's effect children. Once it labels figures and lying bricks in the host's state printout. These copies can drift apart. One shared, authoritative table is wanted.

Scene builds each brick with a trail child and one ParticleSystem child per entry in its private effects array: gray, then the eight colors. Program keeps its own colorNames array with the same nine strings. It indexes that array by HumanComponent.GetColorID() when printing figures, and it sizes the lying-brick counts by its length. Nothing ties the two together. If someone reorders or extends one, the printout labels stop matching the effect children and the color IDs.

I'll make Scene's array the single source. I'll rename it to colorNames, make it internal static so Program can read it, and comment that the index is the color ID. Program then uses Scene.colorNames in all three spots and drops its own copy. Keeping it in Scene fits, because that is where the names become child object names. Other code that looks up effect children by name probably still needs a check. A test should confirm the brick's child names and the printout labels still come out the same as before.